In the impact handler that retargets the camera, and in the container's collision filter setup, local variables have vague or misleading names (tempObj, mListenerElementContainerFilter). Readers have to work out what they hold. The names should say what each variable is, with no change in behaviour.

In OnImpactStart the child object of the body is cast to IZoomTarget and kept in a local called tempObj. If the cast succeeds, it is passed to ZoomFollow.SetNewTarget. Otherwise nothing happens, and the comment says other children are ignored. The name tempObj hides the fact that this value is the zoom target. The sibling GetFilter in the invisible container builds a b2Filter in a local whose m prefix makes it look like a member field, which it is not.

I only rename the locals, to zoomTarget and filter. I leave the null check, the cast, the category bits and maskBits 136 exactly as they are. A bigger rework, such as pattern matching on the cast, would mix a behaviour-shaped edit into a naming cleanup, so I skip it. Since both names are method-local, nothing outside these methods refers to them. No new test is needed beyond the existing camera-retarget and collision-filter behaviour staying the same.